The decompression routine in Obviria.Core.Data fills its buffer with a hand-written loop around Stream.Read that retries until the buffer is full or the stream ends. I want the same behaviour, a full read or an end-of-stream exception, written more simply, so the method is easier to read and maintain.

Right now the method sizes a buffer at width times height times four, computed under checked. It then loops on stream.Read, advancing totalRead and throwing EndOfStreamException when a read returns zero or less. The loop is correct, but it is boilerplate. The framework's Stream.ReadExactly does the same thing: it reads until the requested count arrives and throws EndOfStreamException if the stream ends first. So I can swap the loop for one ReadExactly call on the same buffer, offset 0 and count CompressedSize. The comment should say why a plain Read is not enough.

Callers see the same exception type as before, so error handling elsewhere should not need changes. ReadExactly needs .NET 7 or later, so I need to check that the project's target framework has it. A test should feed a stream that returns data in small chunks and check that the matrix still decodes fully. A second test should use a truncated stream and expect EndOfStreamException.